When a save-game migration from one third-party cloud to another fails partway, for example because the target drive has no space left, we need assurance that the user's saves on the source cloud are not lost. Today nothing pins down that a failed upload leaves the source copy intact. A regression test should capture that behaviour so a migration that cleans up the source can never delete saves that never reached the target.

The existing tests in this class cover the happy path. They link a Dropbox source and a OneDrive target on the VMSaveGamesMigrate view model, wait for InitSourceCloudAsync to compute TotalSavesSize, run BeginMigrateAsync, and check that MigratedGamesCount reaches TotalGamesCount and that the target reports the expected MD5. None of them exercises a failing target. Whether the source is deleted only after a confirmed upload is probably decided inside BeginMigrateAsync, and I still need to read that code to see if it stays correct when an upload returns an error.

I want the test to drive the real stub server, not a mock service, so the failure comes through the same path a user would hit. The OneDrive stub area exposes a Quota, so I set it to 0 for the migration call and restore it in a finally block, which keeps the shared fixture usable for the other tests. A random game name keeps this test's data apart from the others. I reuse the existing polling loop: up to 300 checks at 100 ms while TotalSavesSize is still -1. The key assertion is that GetGameCloudInformationAsync on the Dropbox source still returns CustomErrorCodeEnum.OK for that game after the failed migration. I am not asserting whether BeginMigrateAsync throws or how the counts end up, because only the survival of the source data matters here.